Running the UI model's profile command on a manhole (CommandType.ProfileNode) creates the profile but opens no profile viewer. The profiles panel opens a viewer for the drawing menu's create-and-show action, but it ignores the request this command sends. Profiling from the command should open a viewer just as the menu route does, and the panel should treat the new profile as its current one. The product test should also stop faking this. Today it builds the viewer and sets the list position by hand, so the broken path goes unnoticed.

The profiles panel control in Syrofen.StormSewer.Forms.Components handles the model's show-form requests in a switch on e.ShowFormRequestType. Only ShowProfileForm leads to a viewer. That branch reads the new profile's id from the context and the temporary flag from e.IsTemporary. The drawing's create-and-show node profile action sends that request, so that route works. The parent form model's profile commands ask for the profile they made with ViewSpecificProfile instead. The switch has no case for it, so the request is dropped: the profile exists in DataSet.ProfileManager but nothing shows it.

The product test hides this. It runs m_ui.ExecuteCommand(CommandType.ProfileNode, ...) and only checks the traced path. After the action it sets panel.ProfileElementListViewEditorModel.Position = 1 itself, then constructs a ProfileElementViewerForm from panel.NewProfileElementViewerFormModel() and shows it. So the test proves a viewer can be built, not that the panel builds one when asked.

One fix would be to make the command raise ShowProfileForm. ViewSpecificProfile is probably a request type other listeners understand, though, and changing what the command sends could affect them. Routing ViewSpecificProfile into the existing ShowProfileForm branch keeps one code path for opening a viewer: selecting the profile, honouring the temporary flag, and creating the form. The added case falls through into that branch. Before relying on this, I still need to confirm that the command's request carries the profile id as its context and sets IsTemporary the same way the actions do. If it doesn't, the shared branch would open the wrong profile or mis-handle temporary ones.

The test should then do what the window does. It creates a ProfileManagerListViewControl, calls LoadUserControl(panel), and lets the command and the action drive it. After the command, exactly one ProfileElementViewerForm should be open and visible in Application.OpenForms. After the action, the panel's list model should report the second profile as its ElementId, with no Position set by hand. panel.IsValid() should still return null, and two viewers should be visible. Checking ElementId pins down that the panel itself makes the new profile current.

I also want the test to check that the viewer gets sensible stationing, not just that it opens. I'll get an IEngineeringProfileBuilder from the StormSewerEditorFormModelFactory with NewEngineeringProfileBuilder for the first profile. The path alternates node, link, node, so each odd index is a conduit between the nodes at i−1 and i+1. For each conduit, the difference in ProfileFieldType.CenterOfStructure between its neighbouring nodes should equal the conduit's HMIGeometryScaledLength. The length field's WorkingUnitIndex must be set to feet to match the builder's units, and the comparison uses two decimal places of precision.

Cleanup needs care. Closing a viewer for a temporary profile asks whether to keep it, and a prompt would block the test. So the test disposes every open ProfileElementViewerForm instead of closing them. It leaves the panel alive while the project closes, as the window does. The earlier using-block viewer goes away, and the new Forms.Components using is needed for the control.